The logic that walks the camera to a point 2 cm at a time is written twice: once in the test scene helper and again in the peer's walk through the portal. The two copies can drift apart. Tests and peers should share one walking routine, with each caller choosing how a frame advances.

Today the test scene has an instance method, Walk, that steps the AR camera toward a target with Vector3.MoveTowards in 0.02 increments. It runs EngineHost.RunFrames(1) after each step. WalkThroughPortal on the peer repeats the same loop, but it advances with its own RunFrame instead. The only real difference between the two is how a frame is run. So I am making one static Walk in SceneParts that takes the Camera, the target, and an optional Action for the frame. When no Action is given it falls back to EngineHost.RunFrames(1). A static helper lets both the test class and the peer call it without sharing an instance.

The loop stops only when the position exactly equals the target. MoveTowards snaps onto the target once it is within the step, so the loop ends. WalkThroughPortal still flattens the target's y to the camera's height before walking. Once the shared helper exists, I remove the test scene's Walk. Its two test files then call SceneParts.Walk with scene.Camera and need a using for Evritro.Peer. The existing portal tests already cover the behaviour, including walking into the cave and back out to Vector3.zero.